Two scenes each build their own copy of the level-grid cell prefab: a border, a screenshot image, a level-name label, and selected/normal border sprites. They also build their own copies of small helpers for mesh children and placeholder sprites. The copies have already drifted apart. One uses blank 64×64 textures for its sprites, and one is built inside the asset-building scope while the other is not. I want a single shared way to build these so both scenes stay consistent.

In this scene the preview cell is built inline, inside the same block as the marker prefab. It uses a child named "Screenshot", puts the name label at -100, and gets its border sprites from a local sprite() helper. That helper makes a fresh 64×64 Texture2D for each sprite. markerPart likewise builds its GameObject, MeshFilter and MeshRenderer by hand. The level-loading scene does the same cell separately with "Preview" and -80, while GameAssets already has private sprite and meshChild helpers that do these jobs. The copies are the root of the drift. The shared cell prefab goes into Ui as LevelPreviewPrefab, taking the preview image's name and the label's y as parameters, since those are the only things that differ. It gets its sprites from GameAssets.sprite, and I make that helper, child and meshChild internal so they can be reused.

The builder opens its own EngineHost.BuildingAssets scope, so I call it outside this scene's using block rather than nesting it inside. I still need to check that nesting is harmless or that nothing depends on the old ordering. markerPart now returns meshChild(...).gameObject, parented to _markerPrefab as before. One visible difference is that the sprites now come from GameAssets.texture instead of a blank 64×64 texture, so their size may change. A test should check that the cell has Border, Screenshot and LevelName children with the name label at y -100, that LoadLevelPreviewClass's fields are populated, and that the marker parts still carry their mesh and material.